A few spots in the system manager form carry needless temporaries and conversions. There is an unused Button cast in the RF send handler, a throwaway list variable used only to read the antenna's ItemValue, an intermediate int in the MAC-address parser, and a port number parsed from the string "22" at runtime. They add noise and compiler warnings without doing anything. I would like them cleaned up, with behaviour left exactly as it is, so the handlers are easier to read and review.

In the RF send handler, the sender is cast to Button once to get its Name, then cast a second time into a local button that is never used. The same handler declares dataSource as null and assigns it inside the expression that reads ItemValue at cbAntenna.SelectedIndex. That assignment exists only so the value can be indexed, and nothing reads dataSource afterwards. In GetSelectMacAddrData, each hex pair is parsed into intAddr and then cast to byte on a second line. The SCP upload builds its client with Convert.ToInt32("22"), which just returns the constant 22.

My plan is to inline each of these. I drop the unused button local. I cast cbAntenna.DataSource to List<ItemSet> directly in the antenna expression, so the list is indexed and ItemValue cast to byte with no named variable. I fold the parse into the macAddress[i] assignment, and I pass the literal 22 as the port. I considered keeping dataSource and simply not assigning it, but then it would be dead too. Removing it is the cleaner choice.

Edge cases stay as they are. A null DataSource or a SelectedIndex of -1 still throws at the same point, and the surrounding catch still reports a send failure. A MAC string too short for offset i * 3 still throws from Substring, as the existing comment says. I need to check the operator grouping in the antenna expression: the parentheses must make the index apply to the cast list, with the byte cast applied to ItemValue. Nothing outside these methods references the removed locals. A light test of GetSelectMacAddrData should pin the byte output for a known address string and confirm that a short string still throws. The antenna value and the SSH port are best checked by hand against a device.